The text screen dump from the host leaves out Android native calls made by the scene, and it also leaves out the result of the server time fetch. Checking these behaviours means looking somewhere other than the rendered screen. Both should appear in the dump, and a failed fetch should be shown as failed.

The screen builder writes one line per item of GUI labels and opened URLs from EngineHost, a single joined line for GUI buttons, then a "quit requested" line. Two host-side effects never reach this output. The first is the list of Android calls, which EngineHost probably already collects as AndroidCalls. The second is the server time request on Scene.ServerTime. Because of this, a test comparing the screen text cannot tell whether those paths ran. I'll follow the existing pattern. The calls go in with an "android: " prefix, placed after the opened URLs, so the order matches the other host logs and the quit line still comes near the end.

For server time, I'll only print once Ready is true, so a request still pending adds no line. A finished request prints LastTime formatted as "yyyy-MM-dd HH:mm:ss" when Success is true, or "failed" otherwise. That way stale or default times never show up. The fixed format gives stable text without fractions. A test should check three things: the android lines appear in order, nothing prints before Ready, and both the success and failure lines appear correctly. I still need to confirm that AndroidCalls and those ServerTime members exist with these names.